Pressing Start on the dungeon challenge menu leads nowhere. `GameManager.Initialize` ignores everything it is handed: the quest, the chosen character, whether co-op is allowed, and the room to join. It also never tells the server the quest has started. `ConnectTargetRoom` ends at once without calling either callback. Starting a quest should record the choices and obtain the game from the server. Joining a room should report whether that room is actually open.

Right now `Initialize` has an empty body. `ConnectTargetRoom` is a bare `yield break`, so whoever waits on it never hears success or failure. I'll store questId, actorName, isMulti and room on static fields. `QuestID` and `CurrentGameData` already exist, and I'm adding `PlayerActor`, `IsMulti` and `Room` next to them. I'll clear `CurrentGameData` to null before kicking off `MenuDataModel.StartQuest` through `ModelManager.SetCoroutine`. That way a leftover game from an earlier quest can't look like the answer for this one, and callers can poll for a non-null value. I'd rather not change `Initialize`'s signature into a coroutine, because the menu probably calls it synchronously.

For joining, I'll yield on `GetRooms` and check whether any listed room's `room` equals the requested name. Then I call `onSuccess` or `onFail` exactly once. Two edge cases still need a look: what `GetRooms` does on a network error, and whether `res.rooms` can be null. The menu test should pin that after Start, `QuestID`, `PlayerActor`, `IsMulti` and `Room` match the selection and `CurrentGameData.game_id` gets filled in.